SimpleSelector has two problems. Subscribers attached to its public onSelected field never fire, because only the interface's onSelected is invoked. A fresh selector also starts with index 0 selected. So the first selection of item 0 counts as no change and raises no notification. Both should work, and a fresh selector should have nothing selected.

Right now selectedIdx has no initializer, so it starts at 0. The select method records the old index, assigns the new one, and notifies only when notify is set and the index actually changed. Notification goes only through the explicit ISingleSelector.onSelected property. The public onSelected field is a separate delegate that nothing ever calls. Callers wiring up the field are silently ignored, and picking index 0 on a new selector is swallowed as "no change".

I want the initial value to be -1 so the first real pick always counts as a change. When notifying, I want to invoke both the public field and the interface delegate rather than collapse them into one member, so existing subscribers of either keep working. Index comparisons elsewhere that treat 0 as a valid default probably need a look, such as the Update method. A test should check three things: a new selector reports -1, selecting 0 fires both callbacks once, and re-selecting the same index fires nothing.